The first-recharge reward panel works, but its code has build-up that makes it harder to read and review. The tab buttons' click handlers go through a throwaway delegate variable that is reassigned before each use. The reward item in the day view is configured twice in a row with identical arguments. The paid and claimable checks wrap already-boolean expressions in redundant true/false conditionals, in two places. I want this tidied so the intent is plain. The panel's visible behaviour must not change: button states, red dots, reward display and tab switching should all work exactly as now.

Right now the setup code declares a local `UIEventListener.VoidDelegate newHandle`, assigns `BtnOnClick` to it, and hands it to `UIEventListener.Get(...).onClick` for `m_Btn1`. It then repeats the assign-and-hand-over for `m_Btn2` and `m_Btn3`. The variable adds nothing. Assigning the method group straight to `onClick` converts to the same delegate type and gives each button an equivalent handler. I keep plain assignment with `=` rather than switching to `+=`. `+=` would stack handlers if this setup ever ran twice on the same objects, and that would be a behaviour change, not a cleanup.

In the method that builds the day's reward item, `ctrl.ChangeItem(tItem, m_BitNum)` runs twice back to back with the same `tItem` and `m_BitNum`. Nothing changes between the two calls. The second one is probably a leftover that only redoes the same work. I still need to look at `ChangeItem` to confirm it has no side effect that depends on being called twice, such as a counter, a toggle or something queued for later. If it only sets visuals from the item data, removing the duplicate is safe. `SetBtnOnClickNoneBtnAndNoneGetPath` and the position setup after it stay as they are.

The `hasPay` and `hasGet` expressions show up in two places: the per-day refresh and the red-dot loop over tabs. In both, a boolean comparison is wrapped as `cond ? true : false`. For `hasGet` I have to read precedence exactly. The conditional operator binds loosest, so `(bits & (1 << ID)) == 0 && hasPay ? true : false` already means the whole `&&` result fed into the ternary. Dropping the ternary leaves `(bits & (1 << ID)) == 0 && hasPay`, which has the same meaning. `hasPay` becomes the bare `>=` comparison against `Param`. The existing comments about what "paid" means and about `hasGet`'s misleading name still apply, so I leave them alone.

The same two checks live in two places, which suggests pulling them into a shared helper. I'm holding off on that here. It would add a new member and widen the change beyond a behaviour-preserving tidy-up. It's worth doing separately, since the two copies have to stay in step with each other and with `CanGetTodayReward`.

Edge cases: `ID` is derived as `tab.ID % 100 + 1` in the red-dot loop. The shift and mask stay exactly as written, so bit positions don't move. The red-dot condition `hasGet && !(amountDays < i)` and the `m_GetBtn.isEnabled = CanGetTodayReward()` line are untouched. Nothing else in the file should need to change to match, because every edit is local and keeps the same types.

A test, or a manual pass, should pin down a few things. First, for each combination of below or at-or-above the recharge threshold and claim bit set or clear, `hasGet` and the red dots come out the same as before. Second, clicking each of the three tab buttons still reaches `BtnOnClick` and switches the view. Third, the reward item in the day view shows the correct icon and count after it is set up once.